On the policy status report, switching between lines of business while the page stays open can leave the previous line's data in view. The cases, agent-name column or docs stay visible and the grid keeps its old state until the new data loads, or afterward. Each line of business should start from a clean state.

OnParametersSetAsync sets _isLoading and then awaits the current user before it recomputes anything. The fields _authorized, _showAgentName, _cases and _showDocs keep whatever the last line of business left in them. So when the route parameter changes, any render during those awaits shows stale cases and flags. A path that never reassigns a field would leave it stale for good. I reset all four to false and null in one tuple assignment, right where loading begins. That is simpler than tracing every branch to make sure each one assigns each field.

PolicyStatusGrid is also reused across the switch, so its internal state (paging, sorting, anything derived from the earlier Cases) carries over. Keying the component on _lineOfBusiness makes Blazor dispose it and build a fresh one when the line changes. Merely passing new parameters would not clear that state. The Services.Gateway using directive is no longer needed here, so it goes. A test should cover navigating from one line of business to another: it should confirm no old cases show during loading and that the grid comes back at its initial page and sort.